The earning-rate label on the main scene shows the wrong percentage. gainGate is now a multiplier like gainsBonus, but the label still treats it as a fraction, so 1.2 and 1.5 display far more than the intended +70%. The displayed bonus should match the actual earnings boost.

_updateEaringRateText builds the label from PrivilegeManager.Instance. Today it takes gainGate*100 and adds (gainsBonus-1)*100. That only works if gainGate is a fraction such as 0.2. With gainGate as a multiplier (1.0 meaning no change, 1.2 meaning +20%), the neutral value alone shows +100%, and 1.2 plus 1.5 shows +170% instead of +70%. The fix is to handle gainGate the same way as gainsBonus: subtract 1 before scaling by 100. The doc comment above the method still describes gainGate as a fraction, so I rewrite it to call both multipliers.

I keep the two bonuses additive, as the label already is, rather than multiplying them, since this is only a display fix. Where gainGate is written and used elsewhere probably still needs a look, to confirm it really is a multiplier now. A test should set gainGate 1.2 and gainsBonus 1.5 and expect +70%, and set both to 1 and expect +0%. Float formatting, such as 70.00001, may show up in the text.